The GridEX control's internals are hard to work on because several core helpers have opaque single-letter names, and many share a name with unrelated overloads. One turns a data-layer row into a GridEXRow. Others report whether paging is active, give the current page, and get or set the first and last row positions of that page. Readers can't tell these apart at call sites across the control, its paging, hierarchy, filter, delete and export code. The helpers should get descriptive names so the code is readable and safe to change, with no change in behaviour.

Across the GridEX partial class, the same few helpers are called everywhere. A parameterless `y()` decides whether paging applies. It is consulted in the header-selector logic, in page row building, in `bas`, and by the navigator's `RenderNavigator`. Then there is `b(JanusRow)`, which wraps a data-layer row as a `GridEXRow` and is behind `GetRow`, `GetRows`, `GetCheckedRows`, `GetTotalRow`, `AddItem` and the filter-row accessor. Beside it sit a parameterless `b()` that yields the current page, `j()` and `f()` for the page's first and last row positions, and `f(int)` and `c(int)` that store those positions.

The real trouble is overloading. The class also has `private void b(bool check)` for header checking, a `c(GridEXRow)` that sets the current row, a `c(bool)` that re-splits pages, and `h()` next to `h(int currentPage)`. So `b(...)` can mean "wrap a row", "current page" or "check the page's rows", depending only on the argument. `GoToPage` calling `RequestPageChange(this.b(), ...)` reads almost like a mistake. `c(GetGridRow(r))` next to `c(rows...rowPosition)` hides the fact that one sets the current row and the other sets the last page row.

I'm renaming only these helpers, to intention-revealing names. `b(JanusRow)` becomes `GetGridRow`. `y()` becomes `IsPagingAllowed`. `b()` becomes `GetCurrentPage`. `j()` and `f()` become `GetPageFirstRow` and `GetPageLastRow`. `f(int)` and `c(int)` become `SetPageFirstRow` and `SetPageLastRow`. I'm not going to rename every short name in the class at once. `b(bool)`, `c(GridEXRow)`, `c(bool)`, `g()`, `h()`, `azl`, `azp` and the rest stay as they are. Touching the overloads that collide most keeps the change mechanical and reviewable, and the rest can follow later.

The hard part is hitting the right overload at each call site. A blind text replace of `b(` or `c(` would break things silently. The overloads differ only by parameter type, so a wrongly renamed call might still compile against some other member. I'll go by symbol through the IDE or compiler, not by text. Then I'll check the call sites where the old overloads sit side by side: `c(GetGridRow(r))` must keep calling the current-row setter, and `this.c(false)` in the page-count path must keep re-splitting pages. Accessibility has to stay the same too. The export code calls `exporter.GridEX.GetGridRow(...)` from the Export namespace, and the paging navigator calls `_gridEX.IsPagingAllowed()`, so both must stay reachable from there.

Callers spread over many partial files: paging, hierarchy expand/collapse events, child-source retrieval, delete handling, the unbound `AddItem` overloads, filter row, export and the page navigator. Every one has to move together, or the build fails. I also need to check that no reflection or string lookup uses the old names. None of these helpers appears to be public, so outside callers probably aren't affected, but that still needs a look.

Nothing should behave differently, so tests should pin current behaviour. `GetRow`, `GetRows` with and without hidden rows, `GetCheckedRows`/`GetUncheckedRows` and `GetTotalRow` should return the same rows. `GoToPage` should land on the right page, including -1 for the last page. Custom paging should still set its first row to 0 and its last row from the last row's `RowPositionTag`. The navigator should render only when paging is allowed. Expand/collapse and loading-row events should still get the wrapped row.